Several forms each carry their own copy of a private "highest code" lookup for tables such as ContaPagar, ContaReceber, CotacaoC and TicketC. These copies are near-identical, easy to misread and leave the connection open on their normal path. They should be cleared away so the forms are easier to maintain.

In this form, buscaCodigoPagar disconnects, opens the connection twice, runs "select isnull(max(codigo),0)" on ContaPagar, and returns from inside the read loop. That early return skips both the desconectar call and disposal of the reader. Because isnull over an aggregate always yields exactly one row, the HasRows else branch can never run. The same pattern repeats in the sibling forms for ContaReceber, CotacaoC, TicketC and TicketD. I would rather delete these copies than fix the leak in each one, because fixing them would keep the scattered duplication.

Before deleting, I have to confirm that nothing in this form still calls buscaCodigoPagar. Any remaining caller would need another way to get the code first. The main check is that the project still compiles. A test should also show that creating a ContaPagar entry from this form still produces the expected codigo, and that the connection is not left open afterwards.